FourLevelFskSymbols exposes its internal slicing levels, Outer and Offset, as public properties. Nothing outside the class needs them. They widen the public surface and tie callers to how the symbol decision is made. They should stop being public, and what they mean should stay documented.

FourLevelFskSymbols keeps _outer and _offset as private fields. It then re-exposes them through the read-only properties Outer and Offset. Outer is the discriminator output a +3 symbol is read at, relative to the centre. Offset is the output midway between the +1 and -1 levels. These are details of how the class slices samples into symbols. Publishing them invites callers to depend on them, and makes it harder to change how levels are tracked later. I'm told no other code file changes along with this one, so I'm assuming nothing in the project reads these properties. That still deserves a quick search for Outer and Offset before I drop them.

I could make them internal, but that keeps the coupling for no stated use. I'll delete both properties outright. Their XML docs are the only place the meaning of the fields is written down, so I'll move that into a short comment beside the _outer and _offset declaration. The fields themselves and the decoding logic stay as they are, so symbol output can't change. No new test is needed. Existing tests that check decoded symbols should still pass, and any test that read these properties would have to go.